The mosaic effect controller no longer matches the rest of the project. It defines its own copy of the controller interface, it lacks the execute entry point that its base expects, and its top-panel hint checks for a Bomb bonus and uses old message names. The build should work again. Choosing the Area bonus should ask the player to pick an empty cell, and any other bonus should ask for a colored square.

The file declares its own IMosaicFxController with an unqualified IStateMachineSm property. Yet the explicit implementation is typed as GuiLib.IStateMachineSm. That suggests the interface now lives with the GUI code, so the local copy is a duplicate, and probably a mismatched one. I'll delete it rather than keep the two in sync. The base FxController also probably requires an Execute(FxProcess) override. This class hands each process to its renderer through the type checks and does not run processes directly. So I'll have Execute throw NotSupportedException instead of inventing behaviour.

The bonus hint compares against BonusType.Bomb, but the shared bonus lists now hold only Eye and Area. The localized text values are also moving to descriptive names such as the Tooltip* ones. I'll key the hint on Area and map it to MosaicTopMessageSelectEmptyCell, with MosaicTopMessageSelectColoredSquare for everything else. A test should pin that Area and Eye each produce the right message, and that Execute throws.